When a unit value is converted to a string, its number follows the current thread's culture. Under a locale such as German, "12.5pt" comes out as "12,5pt", which print and CSS-style consumers reject, and which probably won't parse back. The output should always use a period decimal separator, whatever the locale.

The string conversion switches on `_originalUnits` and builds each result with an interpolated string such as `$"{ToPoint()}pt"`. Interpolation formats the number with the current culture. So on a machine whose culture uses a comma decimal separator, every unit (pt, pc, in, cm, mm, px) and the default branch all produce a comma. These strings look like length specifiers that other code or external formats read. They need to be culture-neutral, the same way a parser would probably expect.

I'm replacing each interpolation with an explicit `ToString(CultureInfo.InvariantCulture)` plus the suffix. That keeps the number formatting the same apart from the separator. I'm not changing the conversion methods or the unit suffixes. I could use `FormattableString.Invariant`, but calling `ToString` explicitly is more obvious at each site. The file needs `System.Globalization` imported, and I still need to check whether it already has it. A test should set the current culture to something like de-DE and assert that a fractional value in every unit, including the default branch, renders with a period.